When a control station's devices are laid out, the loop name labels sometimes land beside the wrong device. Each label should sit next to the device whose first assigned link it belongs to, whatever the order of the label list. If two devices share a link, each should get its own label. Right now, mismatched orderings make the floor plan misleading.

Right now the layout walks ObservableControlStationDevices and adds each device's image width to a running left edge. It then asks whether any entry in loopShapes has a Link equal to the device's first assigned link. When the answer is yes, it places loopShapes[indexOfLoopShape] and bumps the counter. The membership test and the label actually placed are unrelated. The label chosen is simply the next one in list order, not the one that matched. So any time loopShapes is ordered differently from the devices, or a label's link belongs to no device, labels shift onto the wrong devices. Also, when more devices match than there are labels, the index can run past the end of the list.

I'll find the matching label and place that one directly, instead of keeping the counter and hoping the orders line up. A plain lookup on loopShapes would give two devices on one link the same label, and the second would overwrite the first's position. So I'll work from a copy, unplacedLoopShapes, and remove each label once it is placed. Building the copy with ToList leaves loopShapes itself untouched. A device with no remaining match is skipped, which also removes the out-of-range risk. Tests should cover labels in reverse order from the devices, a device without a label between labelled ones, and two devices sharing one link with two labels.